The price-tier lookup used when pricing sales invoice lines needs one more trailing argument, and this invoice call has not been brought in line with it. Invoice line pricing should keep returning the same tier and prices as before, consistent with the pro-forma screens.

Today this code calls NFL.RecuperaScaglioneValiditaAl with today's date as a yyyyMMdd integer, the received quantity, the currency and the customer hierarchy. After objClieFat.Associazione it leaves one optional slot empty, and the call ends at Prodotto.UnitaMisura. The pro-forma callers now pass a trailing 0 to the same lookup and write an explicit "" in the slot after Associazione. I take that as the pattern to follow here, so this call stays in step with them.

I plan to pass "" and 0 explicitly rather than rely on defaults. That matches the other callers and makes the intent visible. I still need to check that "" equals the old default for that slot and that 0 is the neutral value for the new parameter, so the tier chosen for a given product, quantity, currency and customer does not change. Validity is still checked against today's date, not DataFattura, and I leave that as it is. Every other caller of RecuperaScaglioneValiditaAl probably needs the same treatment. A test should pin down that invoice line pricing returns the same scaglione and detailed list price as before.